The lookup combo boxes, starting with the officer combo, are bound to a whole DataSet through "Table.Column" member paths. Each combo should bind straight to its own table with plain column names, the same way on every form, while the placeholder row and preselection keep working.

Today cbOfficer gets OfficerDataSet as its DataSource, with ValueMember "Officer.OfficerNumber" and DisplayMember "Officer.Name". A comment explains that the whole DataSet is the source. That works, but it ties the combo to the DataSet plus a navigation path. Its current position probably comes from the set's "Officer" member in the form's BindingContext, which any other control bound the same way would share. The same pattern recurs for product group, brand, colour, size, branch and officer combos in other forms. I am changing all of them together so the binding is uniform.

I will bind to OfficerDataSet.Tables["Officer"] with ValueMember "OfficerNumber" and DisplayMember "Name". The members stay set before DataSource so the binding happens once, and the path comment goes because it would now be wrong. The "- ไม่ระบุพนักงาน -" placeholder is still inserted at index 0 before binding, and SelectedValue = lLoginONumber still runs afterwards. A test should check that the placeholder is item 0, that the login officer is preselected, and that SelectedValue returns OfficerNumber values when the combo is disabled because the user lacks ViewOtherWorkCalendar.